The address screen's panel listing the other voters at the same address has no one-time setup of its residents grid. The constructor only hands the context and icon to the base panel, so the query and grid that loading an address should fill are probably never built. The panel should show a read-only, titled list of the voters at an address: the voter ID and last name as links, plus first and middle names. Voter wording should follow the configured voter title.

Today `TrlDesk_GroupPanel_VoterAddress_Voter` passes `context` and `ExtDesk_Icon.users24` to its base and does nothing else. It declares `sqlvoteraddress` and has `Load(int intAddressId)`, but nothing in the constructor creates the voter-address query or a grid. Load is meant to fill a grid for one address, so it probably has nothing to fill. The grid needs a parent form to report through, and the constructor has no way to receive one.

I will add a settable `formParent` property and a separate `Prepare` step, so the caller first sets the window and then builds the panel once. Prepare sets the caption to "Other " plus `VoterTitlePlural`. It builds a `TrlCore_SqlTable_VoterAddress` joined to voter, selecting AddressId, ContactId and the voter's ContactId, LastName, FirstName and MiddleName, then creates the data table and sets its owner to `panelformParent`. Inside a layout it makes a 500 by 150 data grid unit. The voter ID and last name become link columns, first and middle name become text columns, and the grid is read-only with its handlers wired. I keep this out of the constructor because `formParent` cannot be known there. The column calls use positional width arguments, so they do not depend on what the width parameter is named.

The order matters. `formParent` must be set before Prepare, because the grid copies it into `frmParent` at build time. Prepare must run once and before any Load, or a second call would stack another grid in the layout. Every caller of this panel has to set the property and call Prepare, and those callers still need a look. A test should check the caption, the four visible columns with their headers and link/text kinds, the read-only flag, and that Load after Prepare lists an address's residents.